Dogs in a room never use the sofa. The jumpable items can already give out a free seat and mark it taken, but no dog ever goes to one, so the sofa is just decoration. Now and then an idle dog should walk onto a free sofa seat instead of a random floor spot, with never more than one dog on a seat. It should keep the seat until it walks on, so other dogs get a turn. A dog that has been sitting up on the sofa must still find ordinary floor spots afterwards.

Today, when `idleTime` runs out, `DogAI` always calls `WalkToRandomPoint`. That method picks x and z inside the floor bounds but keeps the dog's own `transform.position.y`, then samples the NavMesh within 1 unit. `JumpableItem.GetFreeMatchTarget` and `DecorInteractionPoint.Occupy`/`Release` exist but nothing in the dog's idle loop calls them. So I add a `seat` field to the dog. On idle expiry, one time in three, the dog scans the jumpable items under `itemsContainer` for a free match target. It occupies that seat right away, before walking, so no second dog can pick the same seat while the first is on its way. Then it sets the agent's destination to the seat's `jumpLocalTarget`, turned into world space through the item's transform. If there is no free seat, or the roll says no, it takes the usual random walk.

The seat has to be let go at two points. One is the next idle expiry, before choosing again. The other is whenever a global action takes over the dog, because an interruption or training moves it off the sofa. `LeaveSeat` checks for null, so calling it every frame while an action runs costs nothing. The sofa also raises the dog above the floor. Once it has sat there, its own y would probably throw off the 1-unit sample. So the random point should use the floor bounds' center y instead. A dog that leaves the room or is destroyed while seated probably needs a look too, so its seat doesn't stay taken.

A test should let the scene's dogs run until both seats each have exactly one dog. At every check along the way, no seat may hold more than one dog. It should then keep running until a different dog sits on the first seat, which proves the seat is released and taken again.